Several UI graphics break when their sprite is left empty. The dotted path throws when it asks for its texture, and it, the rope, the base dotted path and the gradient all compute non-finite vertex positions. A mesh gradient also throws when it sets its material. An empty sprite should be a valid setup. With no sprite, each graphic should draw over its whole rect, using the plain white texture.

In pointillés, mainTexture returns sprite.texture directly, so a null sprite throws, even though the mesh code already guards against null. GetDrawingDimensions already substitutes zero padding when sprite is null. It also substitutes a zero size, though, and spriteW and spriteH are then 0. Padding divided by those gives 0/0, a NaN, and the vertices inherit it. The simplest fix is to use a unit size instead of a zero one. With zero padding, every fraction becomes 0 and the drawing dimensions span the whole pixel-adjusted rect. I prefer that to branching around the division or special-casing the rect, since the existing formula then needs no other change. For the texture, I fall back to s_WhiteTexture, which Graphic provides, so the mesh still renders tinted by its color.

The same zero-size pattern is in Rope, pointillésBase and degradeMesh, so all of them need the unit size. degradeMesh also assigns s.texture to the material without a null check, so that assignment needs one. A test should build each of these graphics with a null sprite and render a frame. It should then assert three things: nothing throws, dots.mainTexture is non-null, and every graphic has vertices with finite coordinates.